Gameplay code is cluttered with explicit casts on plain integer constants, such as (BoplFixedMath.Fix)4, (Fix)3L and (Fix)1000, and with (Vector2) casts wherever a fixed-point position goes to an effects call. The noise makes thresholds and formulas hard to read and easy to get wrong. Whole numbers should work directly as fixed-point values, and positions should pass straight to effects calls. Behaviour must stay exactly the same.

Today every whole-number constant that meets a Fix is cast by hand: the grounded-push threshold against the dot of dv with CurrentNormal, the 1000 fallback mass for unsimulated things, the factor 2 in the reflect formula, and similar values in the anvil slam, tractor, trampoline, bubble, gift and mod-entity gravity code. Positions are cast to Vector2 before Puff.Ring, Puff.Burst and Puff.At. Probably the conversions are explicit-only, so dropping the casts needs implicit conversions: integer to Fix, and Vec2 to Vector2 for the effects side. Which other files have to change to provide these still needs a look. I want only integer-to-Fix to become implicit, because it is exact. Fractional literals like (Fix)2.4 and (Fix)0.5 keep their casts, since converting a double to fixed point can lose precision and should stay visible in deterministic simulation code.

Next I need to check overload resolution. Mixed expressions such as 2 * Dot(...) * normal, Vec2.down * 30, i * (Fix)2.4 and the ternary giving 1 or -1 must resolve without ambiguity. If Fix takes implicit conversions from both int and long, they could clash. The results must not change: a dot of 6 still ungrounds and a dot of 3 does not, (3, -4) still reflects to (3, 4), and the fallback mass is still 1000. Tests should pin down these values.